The query that looks up a connector's current (still-active) run does not line up with the run status values, which should name the successful terminal state Finished. As a result, a successfully completed run can be wrongly treated as active. The file should also build alongside the other contexts being aligned to the shared types. The lookup must reliably skip runs that have already ended.

The run lookup filters EntityDBSet to runs of the given connector's versions. It drops runs whose JobStatus equals DorlavexConnectRunStatus.Succeeded, Failed or Cancelled, then orders by JobSubmitted descending. The idea is to return the newest run that has not reached a terminal state. The enum's successful terminal member should be referenced as Finished. The filter must use that member, or it either fails to compile or stops excluding completed runs, which would make a finished run look active. The fix is to name Finished alongside Failed and Cancelled, keeping the same three-way exclusion. Since JobStatus is stored as an int and compared by cast, the comparison stays the same.

Other contexts are getting the same alias, LanguageResources = Dorlavex.MultiLingual.LanguageResources, next to or in place of an existing namespace import. I'll add it here too so qualified LanguageResources references resolve the same way everywhere. A test should pin the lookup down. It should not return Finished, Failed or Cancelled runs. It should return the most recently submitted run that is still in progress. It should also keep the existing behaviour when the connector has no runs.